The menu test only checks that the Merchant Version entry opens as an MDI child of the main window. Every other menu screen could fail to open, open detached, or pop up an error message without any test noticing. I want every screen on the menu covered, so a broken entry gets caught.

The current test, MenuOpensScreensAsChildren, logs in as admin, opens MerchantVersionMenuItem, and asserts the child is a MerchantVersion whose MdiParent is main. Nothing else on the menu is exercised, so a screen that throws on load or shows an error dialog would slip through. Adding one fact per screen would go stale as menus grow. Instead I walk main.MenuStrip.Items and each area's DropDownItems, open each item through OpenMenu, and check three things: a child comes back, item.Name starts with the child's type name, and child.MdiParent is main. The name-prefix check depends on a naming convention that every screen probably follows, but I still need to confirm that against the real menu.

I also treat any text left in Ui.Messages as a failure. So I clear it before each item, and I close each child afterwards so windows don't pile up. The loops type their elements as ToolStripMenuItem, so a separator or any other kind of item in a drop-down would probably make the cast fail. That needs checking. Failures are gathered into a list and asserted empty at the end, so a single run reports every broken entry instead of stopping at the first.